The guild join request cell fails to compile now that atlas sprite IDs are passed as unsigned values: its race-icon calls build the ID from an int base plus the race. The cell should keep showing the same race icons (300+race for male, 400+race for female) under the unsigned API.

The request cell picks the race sprite as 300 plus m_Data.m_Race when m_Gender is 0, and 400 plus the race otherwise. It passes that sum to IGlobal.DataMgr.SetAtlasSprite. Sprite and text IDs across the UI are probably moving to uint, and C# has no implicit conversion from int to uint. An int literal plus a small race value gives an int, so the call no longer compiles. The invite, friend list and rank cells and the target window hit the same thing and get the same treatment. The rest of this file, such as the class switch, still needs a look.

I'm making the base literal unsigned (300u, 400u) so the sum is uint. I'm not wrapping the whole expression in a cast. That kind of cast fits the wing window, where the offset is a signed loop index, but here both operands are already non-negative. The suffix only works if m_Race is an unsigned integral type. If it were int, the sum would widen to long, so I'll check its declaration. A test should confirm that male and female race icons still resolve to 300+race and 400+race.